The inventory form's code uses local variable names that read like framework types or have nothing to do with what they hold. A service object is called `Control`, a grid style is called `Button` or `Label`, a row id is called `Byte`, and loop counters are called `By`. Anyone reading or maintaining the form has to stop and work out what each name really means, and some of these names hide the matching type names. I want every local in the form to have a clear, descriptive name. The form's behaviour must stay exactly the same.

The form works, but its local names are misleading. The business-logic objects made in the `using` blocks for `InventoryBLL` and `GeneralLookupsBLL` are all called `Control`. Inside a Windows Forms class, that name reads as `System.Windows.Forms.Control`, and within the block it hides that type. The two grid styles made by `GridInventory.Styles.Add` are called `Button` and `Label`, though they are just centred and left-aligned cell styles. The grid row id is read into `Byte`, which echoes `System.Byte`. The loop counters in the condition seeding, the location lookup, the column-hiding loop and the years list are all `By`. The list that fills `cboYears` is called `Asset`, though it holds `YearsOfService` entries.

The fix is a rename and nothing else. I name each local after what it holds. The service objects become `BLL`, which fits the `InventoryBLL` and `GeneralLookupsBLL` type names and reads clearly at calls like `FillConditions`, `AddCondition`, `FillInventoryAssets` and `FillInventoryItems`. The styles become `CenterStyle` and `LeftStyle`, and the `SetCellStyle` call for the Cost header uses `CenterStyle`. The row id becomes `Id`. The years list becomes `Items`. The counter in the condition loop holds a `DPCO_order` value, so it becomes `Order`. The other counters are positions, so they become `Index`. I considered one generic name for every service object, like `service`, but `BLL` matches the naming the project already uses for these classes.

Nothing in the logic changes. The seeding loop keeps its bounds and its `switch` cases, and each case still sets `DPCO_order` from the counter. The location loop still sets `cboLocation.SelectedIndex` when the description matches, and it still falls back to index 0 when the counter is 0. The column loop still hides every column, up to `GridInventory.Cols.Count`. The years loop still runs from 0 to 50 inclusive. The filters in the lookup source keep the same predicates and projections.

A few points need care. In the years loop, the object initializer sets the `Id` property of `YearsOfService` from `Index`, and that does not clash with the property name. In the first method, the new `Id` local must not collide with another local or parameter of that name in the same scope, so I still need to look at the rest of that method. The `Id` and `SerialNumber` locals there seem to be used only to test the casts inside the `try`. That does not change. A local called `BLL` could in principle hide a namespace or type called `BLL`, if the project has one. I need to check that, although the local wins at every use inside these blocks.

The comments have to follow the rename. The note about the location loop says the counter "stays 0" only when the first entry matched or the list is empty, so it must now refer to `Index`. The nearby comments about widths, the NONE entry and the threshold do not name any of these locals, so they can stay as they are. The change is limited to this one form, and all these names are local, so nothing outside the form is affected.

Tests should show that behaviour is unchanged rather than check anything new. With a given set of stored conditions, the same condition rows must be added. A location that matches a combo entry must select the same index. The grid must show only Number, Cost and Description, with the same header texts and the centred Cost header. `cboYears` must still offer 0 through 50. The lookup grid must return the same rows, whether `chkFilterDepreciable` is checked or not. A clean build with no new warnings about hidden names is the main check.